The list-building code in ChoicesFor names its local list `out_`. That name is awkward and says nothing about what the list holds. It makes the method harder to read. The variable should get a clear, descriptive name, and the method's behaviour should stay exactly as it is.

ChoicesFor builds a list for a given GhostFormDef. It adds Regular first if it isn't null. It then adds every other entry in All that is not Regular and that Fits the form, and returns the list. The only problem is the local's name. `out_` looks like a keyword dodge with a trailing underscore, and it doesn't tell the reader that the list is the set of blob choices on offer for the form.

I'll rename it to `choices`, which matches the method name. A rename is purely local, so nothing outside this method is affected and no callers change. The ordering stays the same: Regular first, then the fitting blobs in the order of All. The null check on Regular and the exclusion of duplicates of Regular also stay. No test should need to change.